Many engine source files import namespaces they no longer use, including a file in the Military simulation namespace. The unused imports clutter the headers, draw IDE warnings and suggest dependencies that do not exist. Remove them across the codebase and keep the build working with no change in behaviour.

The file in Telmetra.StarDynasties.Engine.Simulation.Military imports Logging, Simulation.Serialization, Simulation.Utility, Serialization, TimeSys, Simulation.AI, TechTypes and JobSys. As far as I can tell, nothing in its body uses a type from those namespaces. The imports that are really used stay: log4net, Memory, Memory.Collections, Simulation.Core, Text, Politics and Data.Entities. Other files across the engine have the same leftovers, mostly AI, Serialization, Map.AI and Morality sub-namespaces, so I'm cleaning them all in one sweep.

I only delete using directives. I don't reorder or merge them, which keeps the change easy to review. The main risk is an extension method or attribute that resolves only through one of these namespaces, because removing it would break the build. So the real check is a clean full compile of every configuration, including any conditional-compilation branches that might reference those namespaces. No behaviour changes, so the existing test suite should pass unchanged.